The generated IL hook wrappers, such as the ones for `PlayerOneAxisAction`, wrap every reflection lookup in an explicit `System.Reflection.MethodBase` cast before passing it to `HookEndpointManager.Modify` or `Unmodify`. Some sibling wrappers also cast the handler to `System.Delegate`. These casts add nothing: `GetConstructor` and `GetMethod` already return `MethodBase` subtypes. They make long lines longer and harder to scan or diff. I want the wrappers to read cleanly without those casts. Adding and removing a manipulator must behave exactly as today and target the same constructor or method.

Each event accessor in this file resolves its target by reflection on `global::InControl.PlayerOneAxisAction` and passes the result, together with `value`, to `HookEndpointManager.Modify` or `Unmodify`. The three targets are:
- the constructor taking two `PlayerAction` arguments;
- `Update(ulong, float)`;
- `ProcessActionUpdate(PlayerAction)`.

Every one of those calls prefixes the lookup with `(System.Reflection.MethodBase)`. `GetConstructor` yields a `ConstructorInfo` and `GetMethod` yields a `MethodInfo`, and both derive from `MethodBase`. The conversion is therefore an implicit reference upcast that the compiler performs anyway. The cast is noise, and it makes already very long lines harder to compare between the add and remove halves.

The fix is to drop the cast and pass the lookup result straight in. Everything else in each call stays identical:
- the target type,
- the `NonPublic | Public | Instance` binding flags,
- the null binder,
- the parameter type array,
- the null modifiers,
- `value`.

The add and remove accessors must keep resolving the same endpoint, and the existing comments on removal depend on that. Keeping the lookups byte-for-byte the same, apart from the cast, preserves it.

I considered going further, for instance caching the resolved `MethodBase` in a static field or sharing one lookup between add and remove. That would change the structure of every wrapper, and it is not what is wanted. The goal is only to stop writing a conversion the language already does.

The one place an explicit cast could matter is overload resolution. If `HookEndpointManager.Modify` or `Unmodify` had overloads taking `MethodInfo` or `ConstructorInfo` specifically, removing the upcast could bind to a different overload. I need to check the available overloads before relying on this. I expect only the `MethodBase` plus `Delegate` form, and the generic form seen in sibling files, to apply.

Null handling does not change. If a lookup ever fails and returns null, the cast never guarded against that. Null flows into `Modify` or `Unmodify` the same way with or without it.

The same cleanup applies across the other generated wrappers, in both the `IL.InControl` and `On.InControl` namespaces:
- `PlayerActionSet`;
- `PS4SimpleInputDeviceManager`, where the generic `Modify<hook_*>` and `Unmodify<hook_*>` calls also cast `value` to `global::System.Delegate`;
- the `Add`/`Remove` calls for `OuyaEverywhereDeviceManager`.

The `Delegate` cast is equally redundant, since every delegate type converts implicitly to `System.Delegate`. I should drop it wherever it appears so the wrappers stay consistent, and then sweep the remaining generated files for the same pattern.

For verification, the first bar is that everything still compiles, which confirms the implicit conversions resolve. Beyond that, a test should attach an IL manipulator to the `PlayerOneAxisAction` constructor and to `Update`. It should confirm the edit applies, then remove the same delegate instance and confirm the edit is gone. That pins down that add and remove still reach the same endpoint. A similar round trip through an `On.*` hook would confirm nothing shifted there either.